The RestoreAsset overloads that take a "restore into another asset" flag do not pass that flag on. A caller who asks for the restore to go into another asset gets the same result as a normal restore, because the value is lost before it reaches the overload that does the work. The flag should be carried through every convenience overload, including the ones with and without a list of all selected assets, so the caller's choice is actually honoured.

There are several RestoreAsset convenience overloads that accept `_restoreInAnotherAsset`. Today the two short forms (destination, timecodes, flag, with or without `_allSelectedAsset`) forward to overloads that take `IPRC.RestoreAssetMode` and a user ID but no bool, using `RestoreAssetMode.Alone` and -1. The form that takes mode, flag and user ID forwards to the mode/userID/list overload with a null list, and it too drops the flag. So in all three the parameter is accepted and then ignored. The cause is simple: the forwarding calls target the flagless overloads.

The fix is to have each of these calls pass `_restoreInAnotherAsset` along, placed right after the mode argument. That matches the order in the existing signature that takes mode, flag, user ID and asset IDs. I also need to confirm that there is an overload taking mode, flag, user ID, a `List<int>` and the asset IDs, since two of the new calls depend on it. I should check what its body does with the flag. I won't reroute through the flagless overloads and patch the value in afterwards. Keeping one full-parameter overload as the single place that does the work is cleaner.

One edge case is overload resolution. When the three-argument form forwards with a literal `null` for the list, the call must bind to the list-taking overload and not to itself. It can't bind to itself, because its params array would then need `_AssetIDs` to be a single int, so that looks fine, but the compiler will confirm it. A test should call each convenience overload with the flag set to true and check that true reaches the underlying restore. It should also check that false still behaves like today's plain restore, with mode `Alone` and user -1 unchanged.